TaskHelpers has more surface than the app uses. It keeps its own cached completed task although the framework provides one, carries two `Then` overloads that appear to have no remaining callers, and its `Wait(throwOnError, unwrapAggregate)` implements flag combinations its single use does not need. Trim the class to what the app actually calls, while keeping the public behaviour that callers depend on. This makes the helper file smaller and easier to trust.

Today `CompletedTask` returns a static `Task.FromResult<object>(null)`, which the framework's `Task.CompletedTask` replaces directly. I should probably confirm that the target profile exposes it. The two `Then` overloads I am dropping take a continuation returning `Task<TResult>` after a plain `Task`, and a continuation returning a plain `Task` after a `Task<T>`. I still need to search the project for any caller of either.

The second removal needs care. A lambda on a `Task<T>` that returns a non-generic `Task` will not fail to compile. It can bind to the `Action<T>` overload, and the returned task is then silently dropped and never awaited. `GetJobView` passes a lambda returning a `Task<TResult>`, so it still binds to the `Func<T, Task<TResult>>` overload, which stays.

`Wait` currently calls `task.Wait()` and catches the `AggregateException`. It swallows the fault when `throwOnError` is false. When `unwrapAggregate` is set and the flattened exception holds exactly one inner exception, it rethrows that exception through `ExceptionDispatchInfo`. Otherwise it rethrows the aggregate.

By the updated summary, the one caller passes both flags and its task has a single exception. For that case, `GetAwaiter().GetResult()` gives the same result: it throws the task's own exception with its stack preserved. The flags stay in the signature but no longer change anything, so I have to check that caller.

A test should pin down a few things. `CompletedTask` should be already completed. `Wait` on a task faulted with a single exception should throw that exception type, not an `AggregateException`. A `Then` chain on `Task<T>` should still await an async continuation that returns a result.